During a quick match, the log sometimes reports "Unable to find resource point". Heroes should reliably find and attack resource points on their own, just as they attack enemy heroes, and that message should never appear in a normal match. Fixing this will probably change how many networked objects spawn before the troops. The end-to-end quick-match scenario test must keep working after that. It addresses heroes by network id, assumes single-digit ids in its patterns and relies on fixed waits, so it needs to follow the new spawn order and timing.

The scenario test scripts a full quick match. It random-fills the pre-combat view, starts combat, taps Skill0 on the local AEGIS, then pauses and resumes. Next it takes a screen every few seconds so that each kill notice is caught, and it ends on the match-end, stats and world screens. It finds the local hero by a hard-coded path, QuickMatchRoot/Troops/[id9][team1]AEGIS, because network ids are handed out in spawn order. Its attack-request regexes assume the ids are single digits (\[id\d\]).

The match can currently log "Unable to find resource point", so a hero's search for a resource point can fail. The test does not notice this. It only checks that some hero requests an attack on [id0][team0]RESOURCEPOINT somewhere in the output. One success can hide failed lookups elsewhere. The fix goes in the match setup outside this file. It probably makes resource-point objects spawn and register before the heroes search for them. That shifts the spawn order: the local AEGIS should now get id 13 instead of 9, four ids later, so the id most likely shifts for the other troops too.

So the test needs several edits. The Aegis constant becomes [id13][team1]AEGIS. The held-skill regex in the skill test must use the same id. Both attack-request patterns change from \d to \d+, so ids with two digits still match. I prefer loosening these to \d+ over listing exact ids. They only check that team1 targets team2 and team2 targets team1, and pinning each id would break again with the next change in spawn order. The Aegis path has to stay exact, because the TransformPoint and OnPlayerCommandMove commands need a real object path.

Timing also moves. If setup spawns or resolves things differently, combat probably becomes ready at a slightly different moment. I shorten the wait before the skill tap from 7 to 6 seconds, so the tap still lands while the range display and first cast can be seen. Screens 4, 5 and 6 stay the held, cast and later captures. For the end of the match, I replace the single "wait 20" plus sixteen 5-second screens with twenty 5-second screens. The total time is the same, but there is now a screen every 5 seconds from the start of that stretch, not a 20-second gap. Kill notices last 5.7 seconds, so a kill early in that stretch would otherwise be missed. This adds screens, so I still need to check that any assertion that indexes screens after the pause uses the right positions.

The new check belongs in HeroesAttackEnemiesAndResourcePointsOnTheirOwn as an Assert.DoesNotContain for "Unable to find resource point". This pins down the actual bug: no hero ever fails the lookup anywhere in the match. The existing positive check on [id0][team0]RESOURCEPOINT stays, so the test still proves that a resource point is attacked, and not only that no error appeared.

One edge case worries me. Hard-coding [id13] makes the test depend on spawn order again. If the team composition or the number of resource points changes, the path breaks and the skill test fails with an unclear message. That risk was already present with [id9], and the comment on the constant explains why the id is what it is. I will keep that comment accurate and leave a fuller lookup by name for another time.